The report controllers are cluttered with redundant casts and throwaway temporaries. GetData results are cast to IBaseViewModel, `dados` is cast to a dictionary, and GetFilter results sit in a local that is returned at once. The controllers should read cleanly and behave the same.

In the OperacionalSintetico action, `service` is declared as `Services`, and the result of `GetData( withoutPlugin: false )` is cast to IBaseViewModel before `id`, `width` and `height` are set on it. The filter action stores `service.GetFilter()` in `retorno` only to return it on the next line. The Macros controller does the same. It also casts `retorno.dados` to `Dictionary<string, object>`. The cleanup removes these casts, which only works if GetData and GetParams already return a type that has those members and `dados` is already typed as a dictionary. I need to confirm those return types in the domain layer before dropping each cast. Otherwise the code won't compile, or a wider type would silently change overload resolution.

Behaviour must not change. The same object is returned and the same properties are assigned. Inlining the GetFilter temporaries is purely cosmetic, and the try/catch around them stays. The sibling controllers (Macros, PainelPontualidade, ControleAbastecimento, FCVMultilinhas) get the same treatment. In Macros, `System.Collections.Generic` and the stray `service = null;` become unused and go too. A successful build is the main check. A smoke test of one GetData action and one filter endpoint should confirm the JSON and view model are unchanged.